The daily alert-check scheduler works, but its two timer values are named the wrong way round. The variable holding the infinite (-1 ms) value is called `dueTime`, and the actual wait until the check is called `period`. Each is passed into the other's slot of the timer's (dueTime, period) parameters. Anyone reading or changing the scheduling is likely to misread it. The names should match the roles the values really play, with no change in behaviour.

The thread builds a TimeSpan of minus one millisecond, which is Timeout.Infinite, and stores it in `dueTime`. It then works out the wait from now until the configured check time, moved to the next day if that time has already passed, and stores that in `period`. System.Threading.Timer takes the due time before the period. So the constructor receives `period` as its due time and `dueTime` as its period. After the checks, `period` is reset to 24 hours and `Change(period, dueTime)` re-arms the timer. The behaviour is correct: the timer fires once after the computed wait and is re-armed for a single shot each time. Only the names are backwards, and the existing comment already says the -1 value is passed as the timer's period.

I rename the -1 value to `infinitePeriod` and the computed wait to `dueTime`. I then pass them in the natural order in both the constructor and the `Change` call. I keep the name `dueTime` rather than inventing a new one because it is exactly the parameter it feeds. Putting the constant's meaning into `infinitePeriod` makes the one-shot intent visible where the timer is used. Reordering the arguments while leaving the names alone would have changed behaviour, so both the names and the argument order have to change together.

Every use of the two variables in the method needs updating, and no other file refers to them. Since nothing should behave differently, a test only needs to show that the timer still fires once at the target time and then only after each re-arm.